The parameterless constructors of the interop wrapper types pass their exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime invoke signature now expects it as an `out` parameter, so these call sites no longer match. They need to line up again so the wrappers build and native constructor exceptions still surface.

In `WeatherCustomProperty`'s parameterless constructor, the wrapper first allocates the native object with `il2cpp_object_new`. It then calls `IL2CPP.il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, null args, and `ref exception`, and hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. Once the invoke's last parameter is declared `out`, a `ref` argument no longer binds, so this call site has to pass `out exception` instead. The `nint exception = default` initializer can stay. It is harmless and keeps the local declared in the same place.

I am adjusting the call sites rather than adding a `ref` overload to the binding. A second overload would keep two ways to express the same thing. Many other wrappers need the identical one-word edit: `FbxData`, `WallDrawer`, `NPCClip`, `MarkerTrack` and more. The remaining constructors probably need the same check. A build over the whole project should catch any missed call site. A test that constructs a wrapper and confirms a native exception is still rethrown would pin down the behaviour.